The data-access helpers (`getValue`, `getDataTable`) only accept a finished SQL string. Callers therefore build their queries by gluing keys and other values straight into the text. One `getValue` overload already binds its value properly, but only by assembling its own command by hand.

I want every query helper to accept values separately from the SQL and send them to the database as bound parameters. That way the callers that load complements, cancel a constancia or save a complement stop concatenating values. Query results and transaction behaviour should stay as they are.

Today `crearComando(SQL)` only creates a command on `Conexion`, sets its text, and attaches `Trans` when one is open. `getValue(SQL)` runs `ExecuteScalar` on it, and `getDataTable(SQL)` fills a table through an `OleDbDataAdapter`. Neither can take values, so the `Sys_PK` overload of `getValue` appends the key into the WHERE text. Elsewhere the complement loaders concatenate `PKConstancia`, and the cancellation code concatenates `block`. The `Sys_GUID` overload is the exception: it gets a command from `crearComando` itself and adds a VarChar parameter through `createParameter`. That duplicates what `getValue(SQL)` does just to bind one value.

The cleanest fix is to let `crearComando` take a `params object[]` of values and add them in order with `AddWithValue`. Then `getValue` and `getDataTable` just pass their values through. OleDb binds `?` placeholders by position, so the parameter names do not matter. A running index keeps them unique. Because the array can be empty, existing calls with only SQL keep compiling and behave the same. The `Sys_PK` and `Sys_GUID` overloads collapse into calls to the general `getValue` and keep the `?? DBNull.Value` fallback. Table and column names cannot be parameters and stay in the text.

I see some edge cases. `AddWithValue` infers the OleDb type from the CLR value, so the GUID now goes as whatever a string maps to rather than an explicit VarChar. That should be harmless for a comparison. A null in `Valores` probably needs to be `DBNull.Value` to bind; callers must pass that. There is also an overload risk: a call with SQL plus two string values would resolve to the `(string, string, string)` GUID overload. The same goes for SQL plus a long and a string, which would hit the `Sys_PK` overload instead of the `params` form. Any such caller needs a look. The callers that currently concatenate must switch to `?` and pass the values. `guardarComplemento` can start from `crearComando("")` so it inherits the transaction, but it must add its parameters in exactly the order of the `?` it writes.

A test should check five things. A `?` query with one value returns the same scalar and table as the old concatenated form. Several values bind in order. The no-value form still works. A call inside an open `Trans` must still run in it. The key and GUID overloads must still return `DBNull.Value` when no row matches.